The transfer-inherit-price confirmation dialog view model and its nested item class pass the property-notification flag to their base class by parameter name. That name no longer matches the base constructor, so the code does not compile. It should build again, with change notification still enabled.

Three constructors pass isNotifyPropertyEnable: true to their base as a named argument. These are ConfirmTransferInheritPriceDialogViewModel and the two TransferInheritPriceItem overloads, one taking a productId and one taking a Quality. The base view model constructor is probably being reworked in the same effort so that its parameter no longer carries that name. A named argument ties each caller to the parameter name, so a rename breaks every such call site. I could switch to whatever the new name is. Passing true positionally is simpler, though, and stops callers from depending on the name at all.

The risk with a positional literal is binding. If the base constructor's first parameter is not this flag, or there are several optional bools, true could land in the wrong place and still compile. I need to check the base signature before relying on this. Other view models that call the same base by name probably need the same fix. The build itself is the main check. Beyond that, a test should confirm that setting a property on the dialog or on an item still raises PropertyChanged.